The stream-buffering loop in the file storage service uses a cryptic counter named `ur`, which makes the read-until-full logic harder to follow and review. Give it a descriptive name so the code is readable, with no change in behavior.

The method allocates a byte array sized to the remaining length of the seekable stream, `data.Length - data.Position`. It then calls `ReadAsync` in a loop, since a single call may return fewer bytes than requested. The loop stops when the buffer is full or a read returns zero. Finally it trims the array with `Array.Resize` to the bytes actually received. The running count is kept in `ur`, which says nothing about what it holds. Alongside it, `read` is seeded with -1 so the first pass runs unless the buffer is empty. I am renaming `ur` to `totalRead`, which describes the count at every point where it is used: the loop condition, the offset, the remaining count, and the resize.

This is a pure rename in the same spirit as the other opaque names being cleaned up in the codebase. I am leaving the loop shape alone, including the compound assignment `totalRead += read = ...`, so there is no risk of changing behavior. The edge cases stay as they are: an empty remaining stream skips the loop, and a stream that ends early is trimmed to the count actually read. A test could check that a stream handing out small chunks, and one that ends early, both yield exactly the bytes delivered.